The truck on the island, which opens the daily login bonus, currently shows even when the daily login bonus feature is disabled for the player's A/B group. Tapping it leads to a feature the player should not have. The truck should only appear on the island while the daily login bonus is on.

Today, when the island loads, the scenery is loaded, every other iso item gets its view through isometry.CreateIsoItemViews(), and then the island map is prepared. Nothing consults the daily login bonus state, so the truck's view stays active whatever DailyLoginBonusAbState.Feature says. I want a small command, UpdateDailyLoginBonusTruckCommand, run in the load chain right after PrepareIslandCommand. At that point the views exist but the post-load sub-scenes have not loaded yet. It looks up the truck's view controller and sets the view's gameObject active according to the feature state. Doing this in the load sequence keeps the toggling in one place, instead of scattering checks into the generic view creation. The class comment describing the load order also needs updating to mention the truck.

For the test, I disable the feature in the saved state before reaching the island. Then I assert that the truck's view gameObject is inactive. The existing tests that open the bonus from the truck should probably keep passing with the feature on. I still need to check whether the feature can change while the player is on the island.